The MELBETRA event-list HTTP handler is hard to read and maintain because its locals have names that say nothing, such as pp, tt, iii, bytes1, data1, data2, list1, result and chi, so it takes effort to tell the parsed parameters from the URL pieces, the per-device events or the outgoing text. I want the request handling, the response building and the cache check to read clearly. Behaviour must not change at all: the same response text and channel numbering, the same LATEST ID and BACKWARD cursor handling, and the same cache hits.

Process splits RawUrl on "?" and takes the query part as the payload. If the request has a body, it reads the body instead, with a length bounded by ConentLength and the stream's own Length and clamped to Int32.MaxValue. It logs the URL and payload, parses the payload with CQRecordService.Parseargs_MELBETRA into a dictionary, and hands that to BuildResponse. BuildResponse reads CHANNEL, LIST_NUM, COMMAND, ID and LIST_TYPE. It queries each device's CQPlayFileManager for LATEST or BACKWARD events and merges them newest first, capped at listnum overall. It writes "0", "OK", an optional EVENT_ID line, and one line per event with the device index plus one as the channel, then stores the oldest time in m_LastTime. ProcessCache rebuilds the response when the ID matches m_ID.

The logic is fine. The trouble is naming. A reader sees pp, tt, cc, ii, jj, kk, data1, data2, list1, result and chi and has to trace each one back. Worse, jj is an int parsed from a channel string in one place and a loop index in another. result is really a map from each event to the device it came from, and data2 is that device's event list. So I will rename in place, and nothing else.

The names I plan to use are these. parameters for the dictionary in Process, BuildResponse and ProcessCache. urlParts for the split URL. content and count for the body buffer and the bytes read. channels, channelText and channel for the CHANNEL parsing. types for LIST_TYPE. text for the StringBuilder. eventDevices, deviceIndex, playFiles and events for the per-device query. newest for the ordered and capped sequence. bytes for the ASCII output. I considered pulling the device loop or the line formatting into helpers, but that would change structure, and this task only asks for readability. Plain renames keep review trivial.

One small non-rename fits here. The (long) cast on request.ConentLength inside Math.Min is redundant if ConentLength is an integer type that widens implicitly to long. The stream's Length is long, so overload resolution still picks the long version. I should confirm the declared type of ConentLength before dropping the cast. If it were something that does not widen implicitly, the cast has to stay.

Edge cases are mostly about scope. I will reuse i as the loop variable in the LIST_TYPE loop, the per-device events loop and the output loop. C# allows that only when the scopes are siblings, not nested. The events loop sits inside the deviceIndex loop, which has no i of its own, so that works. content versus request.Content differs only in case and does not clash. Process still reassigns parameters through the out argument, exactly as pp was, so the value from obj is still discarded there. I will keep that unchanged rather than fold in a fix. The Chinese comments and the other explanatory comments stay as they are. No other file needs to change, because only locals and a private method's parameter name change. BuildResponse is private, so no callers elsewhere depend on its parameter name.

A test should pin the exact response bytes before and after. Cover a LATEST request over two devices with listnum smaller than the combined count, to check the global cap, newest-first ordering and channel equal to index plus one. Then a BACKWARD request, to check that m_LastTime advances to the oldest time sent. Also confirm that ProcessCache returns OK only for an ID equal to the stored m_ID, and that a body longer than ConentLength is still truncated to the declared length.